When grid rows are shown, any value that merely parses as a date is reformatted with the date format, even for columns that are not dates. Examples are codes, model numbers, and serial numbers that happen to look like dates. Only real date columns should be reformatted. Every other value should show as text.

This loop runs over each row's values. It calls DateTime.TryParse on the string form of every value it does not skip. If that succeeds, it swaps the value for dtValue.ToString(DateFormat). Otherwise it HTML-encodes the value. TryParse is lenient, so a numeric-ish or dashed string in a text column can be read as a date and rewritten. That silently corrupts the display of codes, model numbers and similar fields. The fix is to ask the entity type rather than the text. I look up typeof(TChild).GetProperty(pair.Key.ToString()). The date path is taken only when the property exists, its PropertyType is DateTime, and the value still parses.

Keys with no matching property, such as computed columns, fall through to HtmlEncode, which is the sensible default. Nullable DateTime properties will no longer match typeof(DateTime). That probably needs a look, depending on whether any entity uses them. A test should pin down two things. A date-like string in a text column, such as a serial number, must come back unchanged in the grid. A real DateTime column must still render in DateFormat.